The window tests are hard to read because of their cryptic short names. The canvas field is called `cv`, the window-building helper is `W`, the share-button name table is `B`, and the record-path table is `R`. A reader has to trace each one back to its definition to follow an assertion. The sibling test classes are getting the same readability pass, so these names should also become descriptive. Test behaviour must not change: the same scenes are built, the same assertions run, and every test still passes.

The WindowTests class builds a Canvas in its constructor, stores it in a field named `cv`, and hands it to `MakeGame`. Almost every line in the file refers to `cv`, either to add components, to look up children with `F`, `On` and `Find`, or to read text. The helper `W(n, params t)` makes an inactive child window under the canvas, puts a text child on it for each string, adds an inactive `btn_back`, and returns the window. Two static tables sit beside the tests. `B` lists the four button names under `aw/window/img_back` that the ShareAward test checks. `R` lists the five `/Record` paths under the `vw` and `fw` windows that the result tests use.

None of these names says what it holds. To understand `R.Prepend("dw/chuangyi")` in the concatenation assertion, you have to scroll up and learn that `R` is a set of record paths. The other test files are being renamed in the same way: ListTests takes `canvas`, `RowFields`, `InfoFields` and `Release`, the extension class becomes `TreeQuery`, and DeviceTests takes `Callbacks`. Leaving this class on the terse names would make the suite inconsistent.

I'll rename `cv` to `canvas`, `W` to `Window`, `B` to `ShareButtons` and `R` to `RecordPaths`. `Btns`, `Rec` and `Runs` are short but already read well where they are used, so I'll leave them. The same goes for the one-letter locals such as `nt`, `st`, `s`, `f` and `c`. They live inside a few lines, and renaming all of them would make the change much bigger for little gain. The aim is to fix the names that cross method boundaries, since those are the ones a reader has to look up.

I have to be careful about clashes. `Window` as a method name must not shadow anything the tests use. The string `"window/img_back/"` inside paths is only a string, so it is not affected. I should probably confirm that no `Window` type from UnityEngine is in scope in a way that would make the method call ambiguous. As a method on the Scene-derived class, it should resolve first. `canvas` as a field name could conflict with a base-class member in Scene. ListTests uses a `canvas` field on the same base class, which suggests this is fine. I should still check that Scene itself doesn't declare a `canvas`.

Every use has to move together, including those inside lambdas and local functions. That covers `C(int i)` in SystemTipAndDestroy, `Rec()` in ResultRecords, and the `Select` lambdas in `Btns`. It also covers the `Read(canvas, ...)` calls in the long `string.Concat` assertion, and `canvas.Find("UI_NetRequest")` in NetRequest. That last node is created by `Program.BuildGame`, which is being added as a public method in another file, and `MakeGame` probably calls it. Object names passed as strings, such as `"Canvas"`, `"aw"`, `"sh"`, `"vw"` and `"fw"`, must stay exactly the same, because the tests look the hierarchy up by them.

No new test is needed, because the behaviour is unchanged. The existing facts (Tips, SystemTipAndDestroy, the ShareAward test, CodeAward, ResultWindows, ResultRecords, the blur test and NetRequest) should compile and pass with the same assertions. That is the check that the rename stayed purely mechanical. A missed occurrence will show up as a compile error, not a silent change.